In PasswordPolicyController and the other API controllers, endpoints store the result of ExecuteFunction, or of the service call inside the lambda, in a throwaway local and then return it. This adds noise to every action. The code should return these results directly, and behavior must stay exactly the same.

Today, the POST action in PasswordPolicyController awaits ExecuteFunction into a local named result and then returns that local. The GET action does the same, and inside its lambda it also stores the result of _passwordPolicyService.GetAsync in a local named response before returning it. The other controllers repeat this shape. The temporaries carry no meaning, because nothing reads them before they are returned. I want to return the awaited expressions directly.

I keep the await instead of returning the task itself. That leaves exception flow and the async state machine exactly as they are, and the methods are async anyway. The lambdas keep their service calls, the arguments (appId ?? user.ApplicationId, the user id, the model) and the comments, so nothing observable changes. No new test is needed. The existing controller tests should still pass, and a check that the GET and POST actions return the same payloads as before would confirm the change is purely structural.